Several tablet order-entry flows misbehave or crash. Tapping the previous or next ticket arrows with no job open crashes the app. A server error during login crashes instead of showing a message. After a to-go order is cancelled, starting a new order fails. Reopening an existing order's choices and confirming drops its modifiers. Details from the previous item, such as comment, extra text and extra amount, or the previously edited order, carry over into the next new item. Each of these should behave predictably so staff can take orders without restarting the app or losing entries.

I am looking at a cluster of order-entry bugs in the tablet's main screen. The ticket arrows, lbPreTicket_Click and lbNextTicket_Click, read CurrentJob.TicketList.Count directly. Nothing in those handlers ensures a job is loaded, so tapping an arrow before a table is picked throws a null reference. Both handlers need to check that CurrentJob is not null before looking at the ticket count, and then do nothing if it is null.

The login handler already catches System.Net.WebException and shows "Connection Error: Check WiFi". Any other failure, such as the service answering with a server fault, escapes the handler and takes the activity down. I will add a general Exception catch after the WebException one. It shows "Log In Failed: " followed by the exception message and then returns, so the login box stays up. The WebException catch comes first, so connection failures keep their own message.

When there is no current job, the code builds a fresh Job and sets ClientID to 0 and JobID to empty, but it leaves TableName unset. After a to-go order is cancelled we land in this path. Adding items afterwards probably trips over the null TableName somewhere downstream, so I will set it to string.Empty next to the other defaults. When the screen reuses an existing OrderItem for the next item, it resets the order type, guest name and choice list, but it leaves OrderComment, ExtraText and ExtraAmount alone. Those values then leak from one item to the next. I will blank the comment and extra text and zero the extra amount there.

The choice-editing path is the subtler one. When an existing order is reopened, the code rebuilds choiceselectadapter.ChoiceSelected from the food's choice options and copies the comment into modifierselected. It never carries over the modifier entries themselves. So confirming the choice screen again silently drops them. I will copy every OrderChoice whose ChoiceTypeID is 0 into modifierselected.OrderChoiceList, guarded by ContainsKey so repeated entries do not throw. I could instead rebuild modifiers inside the modifier dialog, but keeping all reconstruction in this one place matches how the choice selections are already rebuilt here. In the opposite branch, for a new item, "choiceselected", "modifierselected" and Current.ORDER in the AppDomain are never reset. A previous edit can leak into the next item. For example, the last-order label then shows the wrong food. I will clear choiceselected and Current.ORDER to null and set modifierselected to a new Order before building the required-choice list.

Other pieces go with this. The drawer adapter should clear its selected items when the job is gone or the ticket changes, so a selection on one ticket does not lead to deleting an item on another. The order-copying code for Repeat should also carry GuestName, so repeated items stay with the right guest.

Tests should pin down these cases. Arrows tapped before any table is open must not crash. Login with a failing server must toast "Log In Failed: Server was unable to process request." and stay on the login box. Cancelling a to-go order and then adding an item must toast "Add Fried Rice". Reconfirming an edited item must keep "No Onion". Blanking the extra fields must drop the extra line and its price. After editing, the last-order label must show the newly ordered Green Tea. Repeating an item for guest 2 must save two orders for that guest.